The view code under InstantApp.Views is hard to read. Some type references are fully qualified even where a short name would do, for example `System.EventArgs` in event handlers and the long iOS-specific enum path for the modal presentation style. Local variables have names that mislead: `vt` holds items built from both tournaments and fields, and `f` holds a selected item that may not be a field at all. I want clearer names and shorter type references across these pages, with no change in behaviour, so the pickers and lists are easier to maintain.

In this picker page the constructor builds one group of `itemView` entries from `Handler.Current.Event.Tournaments` and, when `_showFields` is set, a second group from `Handler.Current.Event.Fields`. Both loops name the new entry `vt`. That name fits a tournament loosely and does not fit a field at all. The tap handler casts `e.Item` to a variable named `f`, then checks `f.Tour` before it falls back to `f.Field`, so the name suggests "field" in the very branch that handles tournaments. I plan to rename all three to `item`. The name matches the `itemView` type and reads the same whichever branch runs. Each loop declares its own variable, so reusing the name does not collide.

I also plan to shorten `System.EventArgs` to `EventArgs` in `OnCancel`, and to write `UIModalPresentationStyle.FormSheet` without its namespace in the `SetModalPresentationStyle` call. The second change only compiles if `Xamarin.Forms.PlatformConfiguration.iOSSpecific` is imported or otherwise resolvable in this file, and `System` must be imported for `EventArgs`. I still need to check the using directives at the top, because a missing import turns this cleanup into a build break. I also need to check that no other `UIModalPresentationStyle` in scope makes the short name ambiguous.

The same kind of tidying applies to sibling views. In the converters I can drop the `Xamarin.Forms.` and `global::System` prefixes once `Xamarin.Forms` and `System.Globalization` are imported. In the event list, `busyEvents` becomes `matchingEvents`, since it holds the events whose name matches the search string. Nothing should change at runtime. A test, or a manual check on iOS, should confirm that the sheet still opens as a form sheet, and that tapping a tournament sends `theSelectedTournament` while tapping a field sends `theSelectedField`.